Gunfire is recorded wrongly. The recorder assumes a weapon's RoundsRemaining counts up as rounds are fired, but it is the number of rounds left in the magazine, so it counts down with each shot. As a result, normal firing is read as a refill: bursts are cut into single-round pieces and the rounds fired per shot are wrong. Going the other way, a reload that raises the count is taken for continued firing. Burst breaks and round counts should follow a magazine that empties as the gun fires and jumps back up when it is refilled.

The core gunfire code compares each shot's RoundsRemaining with the state's LastRoundsRemaining. Today it ends the burst and opens a new one-round burst when the count falls below the last one, or when the weapon is reloading. EstimateRounds applies the same rule and otherwise takes RoundsRemaining minus lastRounds as the rounds fired. It then checks that figure against an expected maximum of RoundsPerMinute times dt over 60, or 1 when the rate is not positive. All of this assumes a counter that rises. The test helper Fire encodes the same belief: it increments RoundsRemaining and is documented as the add-on counting rounds up in the magazine. The tests therefore agree with the bug and cannot catch it.

I am flipping the direction rather than adding a mode or guessing the direction at run time. The field means rounds remaining, and nothing points to a weapon that counts upward. So a count above the last one means a refill. That case flushes the current burst and starts one of a single round, the same as IsReloading does now. Otherwise the rounds fired are lastRounds minus RoundsRemaining. The rest of EstimateRounds, including the rate-based cap, stays as it is. I still need to check what LastRoundsRemaining starts at for a weapon's first shot. If it starts at zero, any loaded magazine would look like a refill, and that case may need handling.

In the tests, Fire should decrement and its summary should describe one round fired with one fewer left. Every ModuleWeapon the fights use needs a starting RoundsRemaining, for which I am using 500. That covers the ballistic and laser guns on Falcon and Kestrel and the 20x102Ammo gun. Without it, repeated decrements would drive the count negative from zero. The tests should confirm that steady fire from a full magazine forms one burst with the right round count, and that a refill opens a new burst.